The Start postfix for InteractableCoffin copies the patched instance into a local before using it, which is clutter with no purpose. As part of a wider tidy-up, I want it simplified without any change in how coffins are anchored or tracked.

Today Coffin_Start_Postfix assigns __instance to a local named coffin. It then registers an anchor with BossLink.AddAnchor using a lambda that calls SpawnPos on that local. It prunes null entries from KnownCoffins and adds the coffin only if the list does not already contain it. The local is never reassigned, so the lambda can capture the parameter directly and read the same value. The comment still holds: SpawnPos is evaluated when the lambda runs, not at registration. I keep the parameter name __instance rather than renaming it to something friendlier, because Harmony binds the patched object by that name.

The dedupe check, the null pruning and the anchor registration keep their order and meaning. A test should pin three things. Anchors still resolve SpawnPos lazily. Start running twice on the same coffin leaves one entry. Destroyed coffins drop out of KnownCoffins.